In the trade view's selection statistics handler, the variable holding the summed business amount of the selected rows is named `num`. Its neighbours are `total` and `average`, and the name hides that it is the traded volume. Rename it so the code reads clearly. Behaviour must stay exactly as it is.

When rows are selected in the HsDataGrid, the handler loops over the selected items. For each RspQryBusiness it adds BusinessAmount to `num` and BusinessPrice times BusinessAmount to `total`. It divides only when `num` is nonzero, formats the average with F4, and passes the selected count, `num` and that string to vm.RefreshStatisticsInfo. The logic is fine. Only the name `num` is vague: it could be mistaken for the row count, which is passed separately as SelectedItems.Count. I will call it `volume`, since it is the summed lots.

This is a purely local rename. The variable is declared inside the method, so nothing outside it changes, and the RefreshStatisticsInfo call keeps its arguments in the same order. The explanatory comment that mentions `num` in its example also has to say `volume`, or it will point at a name that no longer exists. The zero-volume guard stays as it is, so an empty volume still shows "0.0000". A test, if one is added, only needs to confirm the existing results: 2 lots at 100 plus 3 at 110 gives volume 5 and "106.0000".